The Flash player gets the wrong shopper ID in identity events. A login sends the old shopper instead of the newly logged-in one. An expired login or a logout sends an empty new ID instead of the shopper who was active. The Flash side should receive the shopper that the event is actually about.

Right now IdentityEvent picks PreviousShopperId for IdentityType.LoggedIn and ServiceAdvancedIdentity, and NewShopperId for every other type. That is backwards for the cases that matter. On LoggedIn the shopper the Flash side cares about is the new one. LoginExpired and LoggingOut carry no new shopper, so sending NewShopperId for them probably yields nothing useful. I'm flipping the condition so that LoginExpired and LoggingOut send PreviousShopperId and every other type sends NewShopperId. I'm naming the exceptions explicitly instead of listing the types that take the new ID, because the new ID is the natural default and new identity types will most likely want it.

ServiceAdvancedIdentity is being dropped from the IdentityType enum, so this handler must stop referring to it or it won't compile. Other switches or comparisons on it elsewhere in the project still need a look. A test should raise each identity type and assert the ID passed to CallFlash. LoggedIn should carry the new ID, and LoginExpired and LoggingOut the previous one.